In the filter dialog, the preset list for these ring effects shows the wrong names: every entry describes the filter's current settings instead of the preset it stands for. For example, preset 10 of Inside Circles gives 14 rings of 3 px, but its entry does not say 14. The "simple" option should also default on for the right effect.

Today `GetParamName(language, index)` ignores `index` and returns `info.TextInt12(language)`. That text is built from whatever integer parameters the filter currently holds. The dialog names presets from a clone, which still carries the `Init` defaults (8 rings of 10 px), so every preset gets the same label. The simplest fix that follows the existing pattern is to call `SetParam(index)` first and then read the text. This loads the preset's values, so the name matches the preset. The cost is that asking for a name changes the filter's state. That seems acceptable because the dialog works on a clone, but it probably deserves a check wherever `GetParamName` is called on a live filter. Indexes outside the preset range depend on what `SetParam` does with them, which still needs a look.

Separately, the `BoolParameter` default compares `effectType` to `RING_SIMPLE`. It should compare it to `InsideCircles`, so that effect starts with the simple option on. The sibling ring filter needs the same two fixes. A test should take the InsideCircles filter, clone it, and assert that `GetParamName(0, 10)` contains "14".